Icons in the attendance section view, and in many other views, are chosen by casting raw numbers to MaterialIconKind. That ties them to the numbering of the Material.Icons package, so a package update could quietly show the wrong glyphs. They should be referenced by name.

In AttendanceSectionView, two rows build a MaterialIcon and set Kind from a numeric cast: (MaterialIconKind)5844 and (MaterialIconKind)1264. A comment even warns that the icon follows the enum values of the referenced package. If Material.Icons renumbers or inserts members, these icons change with no compile error. The real fix is to use the named members. Here that is SchoolOutline for the title row and CalendarBlankOutline for the second row, and the comment can go once the cast is gone. Keeping the numbers with a comment naming the intended icon would still break silently, which is why I'm not doing that.

The same pattern appears in several other views and in constants such as WarningFlagKind, FallbackIcon and the ConfirmSettingStepView icons. I'm converting those too, matching each number to the member it currently resolves to so nothing changes visually. Any remaining numeric casts across the project still need a search. A test could assert that each view's icon Kind equals the expected named member, so the mapping can't drift with the next package update.